Calling ClearCache on the lease-add database handler throws a NullReferenceException whenever any of its three cached tables has not been populated yet. Clearing the cache should work at any time, whatever has been loaded, so callers do not need to fill every cache first.

Right now ClearCache calls Clear and Dispose directly on cachedDataTableLeaseAdd, cachedDataTableLeaseAddLog and cachedDataTableExpiredLeaseAddLog. It then sets each one to null. The doc comment even says every cache must be populated first. That rule is fragile. Any caller that clears before all three fetches have run gets a null dereference. A second ClearCache in a row always does, because the first call nulls all three fields. I'll use null-conditional calls on Clear and Dispose and keep the unconditional assignment to null. The comment describing the old precondition goes away.

The lease-sub handler has the same three-table pattern and the same comment, so I'm making the matching fix there. The lease-pro handler packs its three tables onto one line each, so there I'll wrap each group in an explicit null check instead.

A test should do three things: call ClearCache on a fresh class with nothing cached, call it twice in a row, and call it with only one table populated. Each call should finish without throwing, and every field should end up null.